The AI mallet in the air hockey game misbehaves when the puck is on its negative-x side. It stops dead whenever the puck is to that side, even far away. When it does move toward that side, it pushes the wrong way. The mallet should track the puck on both sides evenly.

In MalletDevice, the code computes difx as the puck's x minus the mallet's x. It zeroes body.velocity whenever difx is below 0.01. That test is meant to mean "the puck is nearly aligned in x". Because it has no absolute value, though, every negative difx counts as aligned. So the mallet freezes whenever the puck is to its negative-x side, no matter how far away it is. I am wrapping difx in Mathf.Abs so that only a near-zero offset, within 0.01 either way, stops the mallet.

The second bug is in the branch for difx < -0.01f. There, tx is amult * difx / 8 times a random factor, and the sign of that result depends on the sign of amult. The branch just above it probably handles the positive case. I want this side to mirror that one, so I am negating the expression. I still need to look at that branch to confirm the intended sign, and at how tx is applied later. A test should place the puck at equal offsets on either side. The mallet should move toward the puck with symmetric force, and it should stop only within the 0.01 band.